When more than one instance of this component is in a scene with the same name, each one can end up bound to whichever same-named object is found first. Then it reads children such as Body and Screen2DCenter from the wrong object. Each instance should always work with its own GameObject and children.

Right now Awake sets gmeObjMain with GameObject.Find(name). The comment says this must run before a later renaming, and that Find returns whichever same-named object it reaches first. So if two copies of the prefab share a name, both scripts can resolve to one object. The child lookups through Lab3D.GetChildGameObjectStartsWith (Body, Screen2DCenter) then point at another instance's hierarchy. The gmePSQiPaoTypeA lookup already uses base.gameObject, which shows the intent is "this object". Find also fails if the object is inactive.

The simplest fix is to assign gameObject directly. That is the object the script sits on, and it does not depend on names. Once the name is no longer read, the ordering constraint in the comment goes away, so I drop the comment too. I should check that the later renaming and anything else using gmeObjMain still behave the same. A test should spawn two instances with the same name and check that each gmeObjMain and gmeBody belong to its own hierarchy.